After a recovery that stops on an error, the results step still clears every check mark. To retry, the user has to find and check the same files again. When a recovery fails, its error should still show, and the selection should stay checked for another try.

Recovery.Go returns nothing today. It does nothing without a parent or files and opens the recovery dialog only if the destination dialog returns OK. It sets isRecovered once that dialog closes, whatever its result, and swallows any exception. The results step calls it and then unconditionally resets every LostFileResultNode check mark, so it cannot tell a failed run from a successful one. isRecovered cannot serve as the signal because it is set on every close. I will make Go return a bool that is false only when the recovery dialog reports it stopped on an error, through a Failed flag that the dialog must expose (that still needs checking). The early exit, the declined destination dialog and the swallowed-exception path all return true, so those keep clearing the marks as they do now.

In the step, I return before the reset when Go gives false and update the comments there. A test should block the target by placing a file named DOCS in it, keep the folder structure, check DOCS and click Recovery. It should assert that the dialog's text contains that path and that DOCS is still checked.